When a squid attacks the krill ball, it should back off once its tentacles deploy. Instead it currently swims through the middle of the ball, which looks wrong and breaks the attack sequence. The retreat should move it away from the ball's centre, and a test should guard this.

In the squid's attack sequence, the retreat branch sets targetPoint to the current position plus the direction (_krillBall.CentrePos - tf), scaled by twice BallRadius plus 3. That direction points toward the centre, not away from it. So the "move back along the path we attacked" step sends the squid through the ball and out the other side. The comment states the intent correctly. The fix is to flip the vector to (tf - CentrePos) and keep the same distance, so the squid still ends up outside its angular radius.

I'll add a test in the squid/krill suite. It builds a krill scene, lets it settle, and sends OnSquidAttack. While the first squid's _sequenceStep is 3, the test tracks its nearest distance to CentrePos. It runs until the squid returns to OrbitKrill, then asserts that this distance never drops below BallRadius. Separately, the auto-lock check should consult _activePath rather than _path.